When a CustomerDetail is serialized through the API, the coupon fields come out empty, and clients cannot see a customer's coupon data. All eleven properties, from CustomerCouponsId through IsShow, should appear in the serialized output so consumers get the full coupon details.

CustomerDetail derives from MellatecObject. The doc comment says the class is treated as a DataContract, but none of its eleven properties carries DataMember. DataContractSerializer only emits members that are explicitly marked when a type is a data contract, so every field, from the Guid ids and ints to ExpiredOn, CouponsName, the decimal amounts and IsShow, is silently dropped. I want to mark each property with DataMember and reword the comment so it says all of them are emitted. The other option would be to drop the contract so the serializer falls back to public-member serialization. That is harder to do if the contract comes from the base class, and marking each property follows the contract's own model.

I use the attribute with no arguments. The wire names then stay the property names, and ordering is the serializer's default, probably alphabetical after any base members. I still need to check whether MellatecObject has its own DataMembers that could clash. A test should serialize a populated CustomerDetail with DataContractSerializer and check that every property comes back with its value after a round trip.